In the shared error-reporting helper that every hook's catch block calls, the local variables are named SessionManager and Messages. These names read like type or member names rather than locals, which is confusing. They should be renamed to short, clearly local names that match the prefixed style used elsewhere, with no change in behaviour.

The helper reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It then calls GetMessageObject to get an IMessage and passes it the code, text, source label, an empty string and "5". Right now the two locals are named SessionManager and Messages. The first matches the session key and could easily be taken for a type or static member. Pascal-cased locals also sit badly next to parameters like sErrNumber and sMethod, which already carry a prefix. I'm renaming them to iSManager and iMsg, prefixed with the interface they hold.

This is only a rename. The cast, the GetMessageObject call, the AddMessage argument order and the surrounding try/catch stay exactly as they are. I'm deliberately leaving the catch handling alone so this change carries no behaviour risk. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming that the build still compiles and that a hook's catch path still records the same message through AddMessage.